The painter namespace declares the drawing-tool enumeration twice. Alongside the real one sits a stale, unused list with members such as Brush, Spray, Lasso, Marque and the misspelled DrawRectange. The tool-classification helpers are written against that stale list, so they do not match the tools the painter actually offers, and the duplicate type clashes with the real one. I want one tool enumeration. The ink, marquee and shape checks should name the painter's real tools, so tool behaviour and cursors follow the right groups.

Right now the file opens with its own DrawingTool enum. The extension methods below it test against that enum's members. IsInkDrawingTool checks Draw, Brush, Spray and Erase. IsMarqueTool checks Lasso and Rectangle. IsShapeTool checks DrawRectange, DrawEllipse and DrawLine. The enumeration the rest of the painter uses is declared in PainterEnums.cs. It has a different set: Line, Arrow, ArrowText, LassoMarque, RectangleMarque, Shape, ShapeMove, ShapeFillet, SoftBrush and so on. Two same-named types in one namespace cannot coexist, and the helpers would describe tools that do not exist.

I could keep this list and reconcile it, or rename it. Nothing uses it, though, so deleting it and leaving a short comment pointing at the real declaration is the cleanest fix. The DrawingToolExtensions class stays.

Each predicate then gets remapped to the real members. The ink tools become Draw, Line, Rectangle and Arrow. The marquee tools become LassoMarque and RectangleMarque. The shape tools become Shape, ShapeMove and ShapeFillet. The native-ink check stays Draw only. One subtle point is that Rectangle now means the ink rectangle, not a marquee, so the doc comment on IsMarqueTool needs rewording to avoid misleading readers. Erase drops out of the ink set, which I should confirm is intended wherever IsInkDrawingTool gates stroke handling.

Other code still refers to members that don't exist in the real enum. The pointer handler uses Select and BrushMask next to Arrow, and ArrowTextItem uses CalloutText. Those call sites need to move to Erase and ArrowText.

A test should enumerate every DrawingTool value and pin down each predicate's exact membership. It should also check that no tool counts as both ink and marquee, especially Rectangle.